Other code refers to request names such as Request_Channel_RAM_Area, SAFTconfigType, Request_Image_Report, Request_Instrument_Core_Config, Request_Checklist and Request_Part_Of_128K_Of_Ram. The packet-type enum in TORLANOR.CyraNia.Packets does not define them, so that code cannot build. Those names should resolve to the packet codes whose replies each request waits for.

The enum lists packet codes. DownloadImage is 0xFE and GetAllInformation is 0xff, placed at the top byte values away from the sequential codes. Code elsewhere, which probably still needs a look, requests packets under names like Request_Image_Report and Request_Checklist, and the enum has no such members. Each request simply asks for a reply of an existing packet type. I make each request name an alias of the reply code it waits for. Request_Channel_RAM_Area and SAFTconfigType both equal ConfigurationDeviceReport. Request_Image_Report equals ImageInformationReport. The instrument-core and checklist requests equal V2InstrumentCore and V2Checklist. Request_Part_Of_128K_Of_Ram equals GetAllInformation. This avoids inventing new byte values that could collide with the real codes or that the device would not know.

One edge case comes with duplicate enum values. ToString and Enum.GetName on a value shared by two names can return either name. Any logging or switch that depends on names needs checking, and a switch cannot have two case labels for aliased members. A test should confirm that each alias equals its target's numeric value.